The equipment tests open the box menu and view items by calling manager methods directly, namely ChangeToBoxMenu and ViewEquipmentByUIDCallBack. That skips the real buttons and cards a player taps, so broken wiring between the UI and those handlers goes unnoticed. The test should reach the box and the item detail page through the same taps a player makes.

Right now the test looks up EquipmentTopBtnManager by name, casts its component to MonoEquipmentTopButtonManager and calls ChangeToBoxMenu. Then, for each UID (201 and 202), it calls ViewEquipmentByUIDCallBack on the box page manager. Neither step goes through a button, so the test only proves the handlers work, not that a tap reaches them. I want to go through the UI instead. I'll find the top bar by its EquipmentTopButtonScroller tag and tap Box/ButtonUp with EquipmentSupport.Tap. Then I'll tap the ButtonUp of each of the first two children under the object tagged EquipmentBoxPageManager. The other suites get the same move away from direct manager calls, to the Store, EditTeam and Setup buttons.

Iterating over card positions instead of UIDs assumes the box lists the two synced items as its first two children, in some stable order. That probably deserves a check. I'm also dropping the single frame wait after the box tab call, so I should confirm the box page has built its cards by the time the first card tap runs. The asserts stay the same: the detail page and Figure appear after each tap.